The cargo tests only cover the cockpit commands, such as opening the cargo flat by voice. The rules underneath them are untested: how doors move between states, which packages may drop and in what order, and when two cargo bays count as lined up ramp to ramp. A regression in any of these would go unnoticed until someone flew a mission. I want tests that pin down the door state machine, the row and column drop order with blocked packages, and the alignment check between two bays. They should include the edge cases and the tolerances.

The existing tests in CargoTests drive the aircraft through the engine loop and check that commands like "OPEN THE CARGO FLAT" leave no errors. That tells me the wiring works, but not that the rules behind it are right. I want a block of tests that exercises Interior.DoorOperation, CargoBay's drop logic and CargoBay.CheckAlignedWith directly. They should still run inside a flying scene where that makes sense, so that timing comes from real frames.

For the doors I plan to use the existing Fly and Door helpers and step time with Do("frames N"). The cases are these. Toggle on a closed flat door gives Opening. A second Toggle turns it back to Closing, and after 150 frames it is Closed. The hook door depends on the ramp. With the ramp forced open, toggling the hook leaves it in ToOpen while it waits for its twin, and toggling again cancels it straight to Closed. Setting the flat door to JammedOpen makes Toggle return false. RemoveEject must refuse an open side door and the pilot door. I set states directly through CrtDoorState and ForceSetOpen rather than animating, so each assertion isolates one rule.

The drop order needs controlled package layouts. A small local helper empties the bay, instantiates the Package prefab from Resources, and places each item at a given longitude and latitude. It then calls RefreshNumItemsCanDrop with int.MaxValue so nothing is capped by count. The layout I use has two columns at latitude -1 and 1, two rows at longitude -4 and -1, and one middle package at latitude 0. I mark the rear-left package as not airdroppable. With the flat door open, BeginCargoDrop should start only the right column, and InDropOut should be true for exactly those two items. After 10 frames the rearmost right package should be past -4 while the one ahead still sits at -1, which shows they leave one after another, not together.

The middle row is the subtle case. A centred package straddles both columns, so it should wait until both are clear. I load a blocked rear-left package plus a middle one. BeginCargoDrop should return false and show "CAN'T AIRDROP: OBSTRUCTED" in the warning text, and CanItemBeDroppedNow should be false for the middle package. Once I flip the blocker to airdroppable, the middle package should become droppable. That gives both sides of the condition without running a full drop.

Alignment does not need an aircraft, so I build a bare scene and create bays by hand. Each gets a pivot child, DistBack 3 and LengthFlat 2, and is activated afterwards so its setup runs with those values. Back to back at 10 m apart with opposite headings should be aligned, and so should a small offset of 0.9 sideways and 10.1 apart. A sideways offset of 1.2, a gap at 11, an overlap at 9, the same heading, and a bay in front should all fail. These numbers pin the tolerance band from both sides. If the check is loosened or tightened, a test breaks.

No production code changes for this. The tests rely only on existing helpers, the Package prefab and public members. Each flying test also asserts that EngineLoop.Errors stays empty, as the existing tests do, so a rule that throws rather than returning false is caught too.